In the CameraColors script, the private field that holds the freshly rolled colour index is named `randoValue`. The name is slangy and reads like a typo next to `storedValue`, and that makes `ChangeColor` harder to scan. I want the field to have a plain, descriptive name. Every reference in the method should use the new name. The picking behaviour must stay exactly as it is: same range, the single reroll, and the same index-to-colour mapping. This is a readability cleanup only.

Right now `ChangeColor` draws `Random.Range(0,16)` into `randoValue`. If that equals `storedValue` it rerolls once. It then stores the result and walks an if/else chain from 0 to 15 to pick `newColor` from `color0` through `color15`. Before that it copies `newColor` into `currentColor`, so the fade starts from the last target. The existing comments already say that a colour can still repeat and that calling mid-fade makes the colour jump. The only thing I'm addressing is the field's name. `randoValue` is informal and reads like a misspelling, especially beside `storedValue`.

I'm renaming it to `randomValue` and updating every use inside `ChangeColor`. There are many uses because the same name appears in each branch of the chain. The chain could be collapsed into an array lookup, and I'm deliberately not doing that. Neither will I touch the reroll logic or the mid-fade jump. Folding behaviour changes into a rename would make the cleanup harder to review, and the comments treat those quirks as known limitations, not as things to fix here. The field is private, so Unity serialization shouldn't be affected. It has no SerializeField attribute in the lines I'm editing, so no saved scene or prefab value should be lost. I should still confirm that, and also check whether anything reflects on the name or whether other parts of this script refer to the old one.

For verification there is no behavioural change to test. The script should compile with no remaining references to `randoValue`. A quick in-editor check should show `ChangeColor` still picking one of the sixteen colours and fading as before.